On the voice channel, a clip that has finished playing can never be replayed, because the channel still holds it as current and refuses it as a duplicate. During a crossfade, requesting a third clip misbehaves instead of being cleanly refused. Finished clips should replay, and crossfade-time requests should return null.

Today Play refuses a clip whenever activeSource.clip equals it, even if that source stopped long ago, so a short voice line can be played once and then never again. I'll add activeSource.isPlaying to that check so only a clip that is still playing is refused. GetSource can also come back null, probably when both sources are busy mid-crossfade. The code then uses it without a check, so I'll bail out with null there as well. The fade-out lambda reads this.activeSource when each tween step runs. Once activeSource moves to the new source, that lambda ends up fading the new source instead of the old one. Capturing oldSource locally before the tween fixes it.

The doc comment needs to describe both refusal cases. In the crossfade test I'll shorten "Next" to 2 seconds. I'll also assert that a "Third" clip returns null mid-fade and that replaying "Next" is still refused while it plays. After it ends, the test should show that playing it again returns a playing source.